In the TFS/VSO integration, the code that collects a team's field values names its locals `tee` and `fName`. These names say nothing about what they hold, so the block is hard to read and review. Give them descriptive names and keep the behavior exactly as it is.

This block builds a `WorkHttpClient` and a `TeamContext` from `gProjectGuid` and `gTeamGuid`. It blocks on `GetTeamFieldValuesAsync(context).Result`, copies each value's `Value` into `ccArray`, and adds that list to `bActivated` keyed by the field's `ReferenceName`. The result is stored in `tee` and its `Values` in `fName`. `tee` is unclear, and `fName` suggests a single field name when it actually holds a collection of values. I'll rename them to `teamFieldValues` and `fieldValues`, which match the API they come from. The same cleanup is happening in the TFS2017 test-management query runner, where names like `toto` and `efgf` are being replaced.

This is a pure rename. I'm deliberately leaving the blocking `.Result` call, the `bActivated.Add` key, and the loop alone, so nothing can change at runtime. There's no new behavior for a test to pin down. A successful build, plus any existing test covering this path, is enough. I should also check that the new names don't clash with other locals in the enclosing scope.